Clicking a markup's handle without moving it (a corner point, the move area, or the rotate handle) still puts an entry on the undo stack. Pressing undo afterwards seems to do nothing, because it restores a state identical to the current one, and the user has to press undo again to reach the edit they meant to reverse. The wanted behaviour is that a drag that actually moves, reshapes or rotates the selection records exactly one undo step, taken before the first change, and that a plain click records nothing.

Right now each thumb in this adorner calls Push on DragStarted. That covers every point thumb, moveThumb and rotateThumb. Push hands the members' DrawingData, cast to CommentUserInfo, to UndoCommand.Instance.Push. WPF raises DragStarted as soon as the mouse goes down on a Thumb, whether or not any DragDelta follows. So a simple click or a press-and-release with no movement still records a snapshot of the unchanged selection, and that snapshot then sits on the undo stack as a step that changes nothing.

My fix is to record lazily. I'll add a `recorded` flag to the adorner. DragStarted will only reset it to false. Push will return early when the flag is already set; otherwise it sets the flag and records. Each DragDelta handler calls Push before it changes anything, so the snapshot still holds the state from before the first change, and later deltas in the same drag do not add more entries. I could have pushed on DragCompleted instead, gated on whether anything moved. I'm not taking that route, because by then the members are already changed and the "before" state would have to be copied out at start. Deferring the record to the first delta avoids that copy.

Rotation needs care. rotateFrom still has to be captured on DragStarted, so that handler both resets the flag and takes the angle. Push has to run at the top of rotateThumb.DragDelta, ahead of RotateAbout. For the point thumbs, Push must come before PointSet[index] is changed. Since DragStarted always resets the flag, each new drag starts clean. There is one edge case I should still check: Thumb can raise DragDelta with zero change, and that would still record an entry. A test should cover three things: a click with no movement leaves the undo stack unchanged; one drag with many deltas adds exactly one entry; and undoing that entry restores the positions and angles from before the drag.